When a parent types several searches for centres quickly, an earlier, slower search can answer after a later one. Its results or error then replace what belongs to the latest search, and the loading state can clear too early. Only the most recent search should show its outcome.

Today the search method in SearchCentresViewModel sets IsLoading, clears Centres, awaits _parentsService.SearchCentre and fills Centres from the response. In the finally block it always sets IsLoading to false, and any exception sets HasError. Nothing ties a response to the request that started it. Overlapping calls therefore interleave: a stale response adds its centres to the list, a stale failure raises HasError, and an earlier call finishing switches the spinner off while a newer search is still running.

I'll give each call a sequence number from a field that is incremented when the search starts. After the await, a call whose number is no longer the latest returns without touching Centres. In the catch, HasError is set only for the latest call. In finally, IsLoading is turned off only by the latest call, while stale calls leave it as they found it. I prefer a counter to a cancellation token because the service call probably takes no token, and the counter needs no disposal. Tests should run two searches whose responses resolve in reverse order. They should check that only the second search's centres appear, that a late failure of the first search does not set HasError, and that IsLoading stays true until the second search finishes.